The signed-integer formatting in the service symbol code wraps values in casts that change nothing, since each converter call already returns that exact type. The wanted outcome is the same output without the clutter, part of a wider sweep for redundant casts and type tests.

In the TypeLength switch, the 2-, 4- and 8-byte cases cast the results of BitConverter.ToInt16, ToInt32 and ToInt64 to short, int and long. Those methods already return exactly those types, so each cast is an identity conversion and ToString gives the same text. The 1-byte case is different. There, the cast to sbyte does real work: it reinterprets the raw byte from Blob as signed, so negative values come out right. That cast must stay, and the change only removes the identity casts.

The same cleanup is going on in other files. It narrows uint lengths to int where they feed Base64.EncodeToUtf8InPlace, drops a ulong cast, and replaces "ex as T is T" with plain "ex is T". No behaviour should change. A test should read negative values at widths 1, 2, 4 and 8 and check that their decimal strings are the same as before. It should also check that an unknown width still throws InvalidTranslationException.